The simulator app still refers to project and exercise interfaces that the analysis library has consolidated and renamed. It needs to use the current project and exercise interfaces instead, so that the simulator builds against the updated libraries and stays aligned with them.

In this file, LoadSegmentAndWeightInfo takes an IConjointSimulationProject and fills the segment and weight collections from the project's demographic variables. Per its comment, both collections are always recreated, so they end up empty rather than null when there are no demographic variables. The library now uses IConjointProject, and the exercise interface becomes IConjointExerciseInfo. Those appear to live in the BRASATEC.Analysis.Simulation.Conjoint namespace, so I also need that using directive. The old Abstractions import may still be needed for other types, so I'll keep it.

The simplest route is a straight type swap rather than an adapter. Several other files also use the project type: the window constructor, ProjectViewModel, ScenarioViewModel, and CSVProjectCreator, which implements both interfaces and picks between two explicit AdditionalSettings stores through casts. All of them have to move together.

I expect the method body to compile unchanged, but I still need to confirm the new interface exposes the same demographic members.

A test should load a project with no demographic variables and check that both collections come out empty, not null.